The invoice row copy in InvoiceForm stores the VAT value from grid column 6 under a name of its own (VatRate). The other copy routines, which fill the same invoice row structure, use a different name. All of them should write to one shared field, so the VAT value reaches the same place whichever routine filled the row.

Right now this loop copies grid column 6 into _invoiceRows(ArLine).VatRate. It then uses Val of that field to decide how column 7 is handled. A non-zero value sends the text through AmountFormatter.NormalizeDecimalText, and anything else is only trimmed. The sibling loops over the same row structure store the same column under VatCode. They are being moved to Field4 to match the other FieldN members, so this loop has to move too. Otherwise it writes a member the rest of the code no longer reads, or one that no longer exists.

The fix is only a rename of both the assignment and the Val check to Field4. It should not add an alias property, which would keep the name split alive. The column-7 branching, including the zero or non-numeric case that keeps the trimmed text, stays as it is. I still need to search the project for leftover VatRate and VatCode readers, such as save or print code. A test should pin down that a row with a non-zero rate gets a normalized Field10, and a row with rate zero keeps the trimmed text.